The bottom-menu event handler still reaches helpers and player data through the old entry points on Global, the static GetChild and Global.Info. These are inconsistent with the rest of the UI code now being moved to a single utility accessor and a player accessor. It should follow the same access pattern so the project builds and behaves consistently.

Right now CommonBottomEventHandler finds its "ItemName" and "EventSprite" children through Global.GetChild. In OnEnable it shows the sale icon based on Global.Info.Inventory.IsTotalShopSale(). Elsewhere in the shop UI the same kind of lookups are being moved off Global.Instance, Global.gTopUILayer and Global.Info. They are going onto Global.Util for GetChild, GetChild_AtLobby and AddComaString, and onto Global.Player for the PlayerInfo. If this handler keeps the old accessors, it will probably stop compiling once those are retired, or it will drift from the shared convention. So I am swapping in Global.Util.GetChild and Global.Player.Inventory. I am not adding local wrappers around the old names, because that would just keep two paths alive.

The logic itself stays the same. The null checks on the child objects remain, and the icon's active state still follows IsTotalShopSale. I still need to look at the rest of this file and any remaining callers of Global.Info and Global.GetChild. A quick check should confirm the label is found and the sale icon toggles correctly when a total shop sale is on or off.